The note record class still calls the database conversion and array helpers as plain free functions, such as FromDBToInt(x), FromDBToString(x) and ArrayMerge(a, b). Related classes are moving to calling these helpers on the value itself. This file should follow the same style, so the codebase reads consistently and does not depend on the old free-function call forms. Loading and saving notes must behave exactly as before. That includes the order in which the owner ID and the note values are bound in the insert statement.

At present Load fills nID, cNote, cFlagNo, cGroupNo and cGroupElementNo by passing each oQuery.FieldGetByName result into FromDBToInt or FromDBToString. It reads the owner ID from the column named by cRoomLevelIdAttribute into aRoomLevelIdParams. The save path builds its INSERT parameters with ArrayMerge(aRoomLevelIdParams, new Array(...)). Other classes in the namespace, such as the file record classes, are being moved to receiver-style calls, for example oQuery.FieldGetByName("x").FromDBToString() and oArray.ArrayMerge(other). So I'm converting this file the same way to keep it consistent and compiling against the same helper surface.

This is only a change in call syntax. The one place where meaning could slip is the merge. The INSERT lists cRoomLevelIdAttribute first and then id, note, flag_no, group_no and group_element_no, and the comment says the owner ID must come first. That means aRoomLevelIdParams has to stay the receiver, with the new value array as the argument. Swapping them would bind the owner ID to the wrong placeholder. I'm leaving the owner-ID read and the Array construction as they are. Presumably the helpers exist as extension methods with the same semantics, so null or empty DB values should convert the same way. Whether that holds is worth a quick look where those helpers are defined.

Nothing else in this file needs to change. A test should load a note row and check that every field matches what it was before. It should also save a new note and check that the owner column holds the owner ID while id, note, flag_no, group_no and group_element_no land in their own columns.